The abstract base in the Compute namespace declares GetTotalRetineri but no abstract entry points for computing net salary (with vouchers), rest-to-pay, and realized values for a month's working days. Every concrete calculator version should be required to provide these, so callers can rely on them through the base type.

Right now the abstract class ends its contract with GetTotalRetineri(StatPlataDetaliiRow). Net salary, rest de plata and the realized-values pass aren't part of it. Code that holds only the base type can't reach those steps without knowing the concrete version. I want to add three abstract members: SalariuNet(sp, decimal vouchere), RestDePlata(sp) and ComputeValoriRealizate(sp, int pNrZileLucratoareLuna). Each gets the same NoInlining attribute the existing members use, to keep the class's style consistent. I'm making them abstract rather than virtual with a default body because a silent no-op for net pay would give wrong payroll figures instead of a compile error.

Once they're abstract, every subclass has to override all three with matching signatures, and that still needs checking across the version classes. I'm also filling in missing interface members in sibling files so the versions keep compiling. A test should confirm that each concrete version overrides these and that calling them through the base reference reaches the version's own implementation.